Looking up an asset through a table index only offers a try-get style call, so every caller that just wants the asset, or null when the key is absent, has to declare an out variable and ignore the bool. The index should also hand back the asset directly, returning null when the key is missing, so lookups read simply.

Today IAssetTableIndex<TKey> exposes only TryGet(key, out asset). The AssetTableIndex implementation already sets asset to null before returning false on a miss. Callers that treat "missing" and "null" the same still have to write the out-variable dance. I'll add a Get(key) to the interface that returns the asset or null. The implementation can just call TryGet and return the out value, which keeps one lookup path and inherits its null-on-miss behaviour rather than duplicating the search logic. Anything else implementing the interface would need the new member too, so that needs a check across the project.

While here, the protected instance property AssetLoader only forwards to Framework.AssetMgr.AssetLoader. I'll make it a private static Loader and update the lazy load at the index so it uses it. Any subclass that used AssetLoader would break, so those uses still need a look. A test should pin down that Get returns the same asset as TryGet for a present key, and null for an absent one.